The OpenSong-to-ChordPro test does more than its job. After checking the converted text, it imports the result and reads it back through the ChordPro reader, checking titles, artists, key, tempo, time signature, capo and the chorus line. The test should cover only the conversion output, and its name should say so.

Right now the test converts an OpenSong XML song and asserts on the lines it produces: the chord-annotated "[C]Praise [G]the Lord" line, an "{end_of_chorus}" marker, and no line containing "softly". Then it calls Import with "grace.cho", loads that file into a ChordProReader and checks the values from GetChordProSettings, plus the first line starting with "{s". That second half tests the reader, not the conversion. It ties a conversion test to the reader's loading and settings API, which this wider clean-up probably reshapes or stops relying on.

I'll keep the conversion assertions as they are and drop the read-back entirely. Adapting it to whatever replaces the reader would make the test broader than what it checks. The name loses "AndThenRead" to match. If reading ChordPro metadata still needs coverage, it belongs in a reader test that starts from a ChordPro file. What this test must still pin down is the converted text: the chords are merged into the lyrics, the chorus gets its end marker, and the "softly" line is left out.